In the dialing code, the buffer holding the phone number's bytes and the loop variable that copies them into the command list have meaningless names (byTemp, byTemp1). The names should say what they hold, so the ATD command assembly is easier to follow and maintain. Behaviour must not change.

When the state moves to Dialing, the code allocates a byte array the length of sPhoneNumber. It casts each character to a byte, which keeps only the low 8 bits, and stores it. It then appends the dial-mode byte to aryList, followed by each phone-number byte, calling Application.DoEvents inside both loops. The array is called byTemp and the foreach variable byTemp1, so a reader has to trace back to learn that this is the encoded phone number. I am renaming them to byPhoneNumber and byPhoneChar. This is a pure rename inside one block: the cast, the loop bounds, the ordering after the dial-mode byte and the DoEvents calls stay exactly as they are.

I am not touching the truncating cast. The comment already documents it, and changing the encoding would be a behaviour change beyond this cleanup. The same tidy-up is renaming a vague exception variable elsewhere. I should still check whether byTemp or byTemp1 appear later in this scope, since every use must be renamed for the method to compile. No new test is needed. The existing dialing behaviour, the bytes sent after ATD, should stay identical.